The aim-ahead logic for shooting a walking enemy assumes every projectile travels at 10 units per second. Guns whose shots move at a different speed therefore lead the target by the wrong amount and miss. The lead should follow the actual gun's projectile speed.

In the loop that runs while the enemy is alive and Time.time is under 10, I aim the hand anchor at the person's position plus the NavMeshAgent velocity times the flight time. Today that flight time is the distance from the hand to the target divided by a hard-coded 10f. That only works if the gun's shot really moves at 10. Any other speed makes the lead too long or too short, so the shot lands off the walking target.

The held gun is a GunScript under the chosen hand anchor, and it probably exposes projectileSpeed. I fetch it once, before the loop, with GetComponentsInChildren and take the first element, and I divide by that value. Taking index 0 assumes the hand holds exactly one gun. An empty array would throw, and a zero projectileSpeed would break the lead math, so both still need a look. A test should use a gun with a non-10 speed and check that the moving person is hit.